Client state serialization in the Infragistics web framework has two bugs. After the state is read out and cleared, the next positional write loses the leading "[", so the serialized array is malformed. Separately, numeric occasional properties stored as integers come back as the default value. Both should round-trip correctly.

When client state is output, the code appends "]" to the positional output and then calls ResetClientState. That method sets `_positionalProperties.Length` to 0, which discards the leading "[" as well. The comment even says the next positional write starts without it. Any serialization after the first one therefore produces text without an opening bracket. I'd rather have ResetClientState leave the buffer in its initial state, holding just "[", than make every writer check whether the bracket is present. I still need to check that nothing else seeds the "[" on its own, because that would double it. The comment should then describe the buffer being reset to "[".

The numeric getter for occasional properties returns the default unless the stored value `is double`. A boxed int fails that check and falls back to `def`. Returning `(int)val` when the value is an int fixes this. A test should serialize state twice and confirm that both outputs start with "[", and should confirm that an int-valued occasional property reads back as its value.